When the Java ads plugin reports a finished rewarded video, or a failed one, the game handles it right away on whichever thread the Java side called from. The reward callback can therefore run off Unity's main thread, where touching game objects or UI is unsafe. Reward grants and rewarded-failure handling from the Java plugin should always run on the main thread, by the next frame at the latest. The existing guarantees must hold: the reward is granted exactly once, and the playing state clears on every failure path.

Right now the plugin message handler in AdsController calls Instance.ReceiveVideoReward for "rewardedvideo" and Instance.OnShowRewardedFailed for "rewardedvideoFailed" directly. The code's own comment admits this runs on whatever thread Java uses. So the user's reward callback, which probably touches UI or saves progress, runs on a Java thread. Unity doesn't allow that.

My plan is to give AdsController a ConcurrentQueue of actions. The plugin handler enqueues the two calls instead of invoking them, and Update drains the queue after the timer accumulation. I'm not using a lock-and-list or a flag, because the queue is safe to use across threads without extra locking and keeps ordering if several messages arrive. Both messages still depend on Instance being set when the message is handled, just as they do today.

The cost is a delay of up to one frame. Tests that call Answer and then assert immediately now need a scene frame in between. In the reward test I'll make Answer on a separate thread, join it, run scene.Frame, and then fire the MAX reward event. The test should pin down three things. First, the callback still fires exactly once even though the MAX reward also arrives. Second, it ran on the test's main thread. Third, IsRewardedPlaying is false afterward. In the failures test, the Java-failure case needs a Frame after Answer so that playing is cleared the same way the MAX failure events clear it.